The ICS parser carries small pieces of noise: a local in the participation-status logic that only serves one comparison, and a null-suppression on the meeting-link text that suppresses nothing. Clean these up so the code reads plainly and tooling stops flagging them, without changing how events are parsed.

In the participation-status logic, the method computes `s` from `status?.ToUpperInvariant()` before the Exchange busy-status checks, then uses it in just one place, the TENTATIVE comparison that comes after those checks. Keeping the uppercased value in a local set apart from where it is read makes the flow look as if `s` matters earlier than it does. Comparing `status?.ToUpperInvariant()` to "TENTATIVE" directly keeps the result identical: a null status still gives null, which does not equal "TENTATIVE", so the method goes on past that check as before. The Exchange busy-status checks still take priority.

When building the meeting URL, the `!` after the `string.Join` call asserts non-null on a string that is never null, so it does nothing but hide intent and probably draws a redundant-suppression hint. I drop it; `FirstMeetingUrl` should take the joined string as-is, though I still need to check the build is free of nullable warnings there. Existing tests on tentative status and meeting-link extraction should pass unchanged, and a case with a null status is worth pinning down.